When a bills up run unwraps its workflow result from bill view models into bills, the status and the bills do not reliably come through. The converted result should carry the same status and the same bills, in the same order and count, so the push step and its results behave correctly.

The mapping from WorkflowResult<BillViewModel[]> to WorkflowResult<Bill[]> is declared as a member map. It relies on AutoMapper to create the destination itself and then set Result and Status through ForMember. WorkflowResult<T> takes its status and result through a constructor. I still need to confirm whether it has a parameterless constructor or settable properties. If it lacks either, the member approach either fails or leaves the result empty.

Rather than change the shared WorkflowResult type to suit the mapper, or stack ConstructUsing on top of the member rules, I'll replace the whole map with ConvertUsing. It calls the constructor directly with r.Status and the projected r.Result.Select(x => x.Bill).ToArray(). This keeps order and length, which matches the existing comment. A null Result would still throw, as it probably does today. Configuration validation won't check the members of a ConvertUsing map, which is acceptable here. A test should run a bills up job end to end and check that the pushed results contain exactly the expected invoice numbers.